The shared helper that turns a base value and a summed percentage into an additive increment returns zero whenever the percentage sum is negative. Some callers need a net negative percentage, such as a penalty that outweighs bonuses, to produce a real reduction. Existing callers must keep their current behaviour.

Today 计算加法百分比增量 exits with 0 when 基础值 is not positive or when 百分比总和 is zero or below. That means a caller whose percentage sum is net negative can never get a reduction back: the helper clamps it to no change. The rounding through 安全四舍五入到Long already handles a negative product. The 至少为1 branch only raises an increment that is 0 or below to 1, so it should not be combined with negative results.

I'll add an optional flag, defaulting to false, that lets the negative case through. I won't simply drop the guard, because callers that currently rely on the clamp to zero would start shrinking values. Zero and a non-positive base still return 0. The callers that should allow reductions probably live elsewhere in the character partials and still need a look to turn the flag on. Tests should cover these cases: a negative sum without the flag returns 0, with the flag it returns the rounded negative increment, and a positive sum is unchanged either way.